The balloon spawner names its blue-probability threshold `ranError`. The name suggests an error margin, but the value is the percent chance that the next balloon is blue. Readers misread the weighting logic. The variable, and the debug output that prints it, should say what the value means. Behaviour must not change.

When the spawner places a balloon, it sets a threshold `ranError`. The threshold is 50 if either `blueBalloonNum` or `redBalloonNum` is zero. Otherwise it is 100 minus blue's integer percentage of the total. It then draws `ranRate` from `Random.Range(0, 100)` and picks blue (objType 1) when `ranRate < ranError`, otherwise red (objType 2). The comment already explains it as a blue chance: 6 blue and 2 red gives 25. The name is the only confusing part. I'm renaming it to `blueChance` throughout, including where it is passed to `Debug.Log`. The literal "limit:" text stays as it is.

This is a pure rename. The strict less-than comparison, the zero-count fallback, and the truncating cast all remain as they are. The `objType` that is drawn and then overwritten is left alone here. A test would fix the counts, for example 6 blue and 2 red, and check that the threshold is 25, with rolls below it giving blue.